In the DB2 LUW provider, when PSM mode is switched on before a statement runs and the statement then fails with an exception, the switch-off call never runs. The session is left in that mode for later statements. The mode should be reset whether the statement succeeds or throws.

Right now, ExecuteCommand puts origSQL back into vsCmd.DbCommandInst as Text and calls base.ExecuteCommand. After that returns, it runs the switch-off block, guarded by psmMode && !flag. If base.ExecuteCommand throws, control leaves the method before that block, so the switch-on made earlier is never undone. That is the cause. The guard already stops cleanup when the switch-on itself failed, so the only path missing is the exception path. I'll wrap the base call in try and move the existing switch-off block, unchanged, into a finally. A catch that swallows the error would hide the failure from callers, so finally is better: the original exception still propagates, and the assignment to returnCode stays as it is.

There is an edge case. The switch-off block has its own try/catch, which reports through OutputManagerInst and sets flag. So an error there can't replace the statement's exception while we are inside finally, and returnCode is still not touched by it. The db2vdbtk script path has the same compile-mode reset pattern and needs the same try/finally treatment.

A test should make the statement throw with psmMode on and a successful switch-on. It should check that the switch-off statement still executes and that the original exception reaches the caller. A second check: when the switch-on failed, no switch-off is attempted.